Loading an Excel workbook (.xlsx) through Problem.Load with File_Format.rsFF_MODEL does not give a usable model today. Workbook-based optimization and simulation models should load like other model files: the detected format should be reported as rsFF_XL, workbook cells should be addressable by sheet-qualified names, and solving or simulating should give correct results. Users build models in Excel and need this without converting by hand.

Problem.Load with rsFF_MODEL is meant to detect the file format, but .xlsx workbooks are not handled the way the other model files are. A loaded workbook should report rsFF_XL through Model.Params["FileFormat"], expose its inputs in InputData, and name functions and variables with sheet-qualified cell references such as "Plan!B7" or the range "Plan!B2:C2". It should also set SimModel when the workbook holds uncertain cells, so that Optimize and Simulate can run on it. The loader work lives in other files, and I still need to check how formulas and cell ranges map to the problem's variables, functions and InputData.

The tests should use small workbooks whose answers can be worked out by hand. For the LP, maximising 15x + 25y subject to 2x + 5y ≤ 40 and x ≤ 6 gives x = 6, y = 5.6 and an objective of 230. The tests pin down the optimal status, the count of two input cells, and element [1] of a multi-cell variable range. For the simulation, changing an InputData cell before Simulate must be reflected in the results. The test checks for 1000 trials and bounds the mean to 680–720 rather than an exact value, because the simulated mean is random.